On the C70a-HD declaration screen, clicking the papers cell of a row (the XNDT column) does nothing. A user who has already saved a treatment-confirmation paper for a person cannot open it again from the grid to check or correct it, even though the row shows that one exists. Clicking that cell should open the saved paper's dialog for that row. This matters because the attached papers are part of the declaration, and users need to get back to them without re-entering the data.

The screen's constructor builds the service, keeps the grid in UgDanhSach and calls LoadEvenGrid, but nothing subscribes to the grid's ClickCell event. So a click on the XNDT cell reaches no handler. The fix is to subscribe ugDanhSach.ClickCell to a handler, ugDanhSach_ClickCell, next to the existing setup in the constructor. The handler should open the saved paper for the clicked row, probably by reading the row's XNDT_NoiDung_595. Wiring it up once in the constructor keeps it beside the other grid setup and avoids adding the handler again on every load.

There is a catch. The adoption dialog is built with every row, and when a row's NNC paper is empty it formats dates from a string that isn't visible. So a row needs an NNC_NoiDung_595 with something in it, such as SoTrichLuc, before the XNDT dialog can open cleanly. The test seeds that. Whether the handler should guard against a missing NNC paper still needs a look.

The test should save one row through C70aHD_Model_595_Service.Update with XNDT set and an XNDT paper attached, then close the session so the screen reloads from storage. Then it opens the screen and raises OnCellClick on the XNDT column of row 0 through reflection. The dialog is modal and would block the test, so a timer closes any open FormDialogBase and records its type name. The assertion is that frmDT05_XNDT was among the forms shown.